The ModelContainer field that holds the loaded XNA Model is called `name`. Code like `Model model = container.name` reads as if it fetched a string, and the type also looks up containers by their name. The Model should be reached under a field name that says what it holds.

Today every game component, including Beffect, reads `modelContainer.name` to get the Model object. It does this in the constructor, where the first container's bone transforms and model go to GetBoundingBox and GetBoundingSphere before the loop breaks. It does it again in Draw, where `entity.getModelContainer(State).name` is assigned to a Model whose root transform is swapped and then restored. The field's type is Model, so this compiles, but the name is misleading. getModelContainer takes the colour or state string as a lookup key, which makes `.name` look like that key rather than the mesh.

I rename the field to `model` in ModelContainer and update every reader. Adding a second field would leave two ways to reach the same thing. The rename is a breaking change, so each component needs the same edit in both the collision setup and Draw. Some components also have a second constructor loop, and those need it too. Any other code that reads `.name` still needs a look. Behaviour stays identical, so the test that matters is that the project builds and that collision bounds and drawing are unchanged.